Cancelling the palette dialog does not actually cancel. Any change made to colours or positions sticks after the dialog closes, however it is closed. Edits should only take effect when the user picks Select, and Cancel should leave the palette exactly as it was. A small pen leak in the colour-swatch drawing should also be fixed.

Right now, when the dialog first runs, CurrentPalette is set to MF.InitialPalette itself, not to a copy of it. So every edit on the dialog changes the form's live palette object. On top of that, PaletteDialog_Closing writes CurrentPalette back to MF.InitialPalette on every close, no matter which menu item set the result. Gating only the write-back is not enough, because the edits have already landed through the shared reference. I need both fixes. First, build a fresh TPalette and copy each slot that MF.InitialPalette.CheckState reports as set, for indices below TPaletteColors.Max, making a new TPaletteColor from the colour and position. Then keep the write-back only when DialogResult is OK.

Empty slots stay unassigned in the copy. I should check that a new TPalette starts with its states cleared, and that Select really sets DialogResult.OK. A test should edit a colour, cancel, and confirm InitialPalette is unchanged, then repeat with Select and confirm the edit is kept. Separately, the swatch drawing creates a Pen each time and never disposes it, so I dispose it once the rectangle is drawn.